The XML loader still configures the reader through an obsolete setting that newer frameworks warn about. Documents that carry a DOCTYPE should keep loading, with the DTD ignored and nothing fetched from outside. The HTML helpers also throw when the input lacks what they search for: a missing section title, a missing "Visit Date:" label, or a label with no following line break. In those cases they should return an empty string so callers can handle absent data without crashing.

The XML path builds an `XmlReaderSettings` with `ProhibitDtd = false` and a null `XmlResolver`. That property is obsolete, and its replacement is `DtdProcessing`. I choose `DtdProcessing.Ignore` rather than `Parse` so a DOCTYPE in the input is accepted but not processed. I keep the null resolver, so nothing external is fetched. One consequence is that entities declared only inside a DTD are probably no longer expanded, and documents that rely on them may now fail to load. A test should pin down that a document with a DOCTYPE still loads into the `XmlDocument`. I also update the comment so it matches the new behaviour.

The HTML helpers chain `IndexOf` results straight into further calls. In the anchor lookup, if `currentSelectedSection + "</A>"` is not found, `anchorTagFirstIndexI` is -1 and the backwards `LastIndexOf("#", -1, ...)` throws. In `GetVisitDate`, a missing "Visit Date:" label gives -1 as the start index for the `<br` search, which throws. A missing `<br` after the label makes the `Substring` length negative, which also throws. Rather than wrapping the methods in try/catch, I check each index for a negative value right where it is produced and return "". That matches the string return type and keeps real errors visible. Tests should cover a body with no matching title, a body without the label, and a label with no `<br` after it. Each should return "". A well-formed body should still return the label and date with `</SPAN>` stripped.